The settings class spells out its saved-preference keys ("MaxLevel", "LastOpenedLevel", "Sound", "LoadOnStart", "LevelsStars") and the ';' separator for per-level stars as raw literals, each repeated in several places: property setters, the bulk save, the load routine and the stars writer. One typo in any copy would silently write or read the wrong entry and lose player progress. The keys and separator should come from the project's shared constants, so each is defined once. The stored key names and the stars format must stay exactly as they are, so existing saves still load.

Right now every persisted value in Settings is addressed by a hand-typed string. "MaxLevel" appears in the MaxLevel setter, in Save() and in Load(). "LastOpenedLevel" and "LoadOnStart" follow the same pattern. "Sound" is written in Save(), read in Load(), and saved again from both sound toggles. "LevelsStars" is read in Load() and written by the stars-saving code, and the ';' character is used both to join the stars string and to split it back apart. Nothing ties these copies together. If one is edited and another is missed, the compiler won't notice, and the game will quietly start reading defaults, such as -1 for MaxLevel, which Load() treats as a first launch.

The class already leans on a shared Consts type, for example Consts.ToInt in the LoadOnStart setter. The natural fix is to point every key and the separator at named members there: Consts.MaxLevel, Consts.LastOpenedLevel, Consts.Sound, Consts.LoadOnStart, Consts.LevelsStars and Consts.LevelsSeparator. I need to confirm that Consts carries these members and that their values are exactly the strings and character used today. Any difference would orphan existing player data. I prefer this over a private set of constants inside Settings. If other code touches the same PlayerPrefs entries, it can then share the same names, though whether any does still needs a look.

The change itself is mechanical. The custom Save(value, key) helper and the value.Save(key) extension calls just take the constant instead of the literal. The PlayerPrefs.SetInt, GetInt and GetString calls do the same. Default values stay as they are: -1 for MaxLevel, 1 for LastOpenedLevel, Sound | SoundFX for sound, 0 for LoadOnStart, and string.Empty for the stars. The logic around them is untouched, including the first-launch branch, the value > _maxLevel guard and the value > 0 guard on LastOpenedLevel.

The separator is the part that needs care. Load() calls starsString.Split with it, and the writer appends it after each LevelsStars[i].ToString(). The writer then drops the trailing separator with Substring(0, Length - 1). That trim assumes the separator is exactly one character long. If LevelsSeparator is a char, Split(char) and string-plus-char concatenation both behave as they do now. If it turned out to be a longer string, the trim would leave a partial separator behind and parsing would break. So I should check its type and length in Consts before relying on it. An empty stars string still skips parsing because of the string.Empty check.

Nothing else in Settings depends on the literal text, and the Consts members probably already exist. Anything outside Settings that reads these PlayerPrefs keys directly should ideally move to the same constants, but that belongs to its own sweep. I won't assume such callers exist.

A test should pin down that the on-disk format doesn't change. With PlayerPrefs pre-seeded under the old literal keys, Load() should return the same MaxLevel, LastOpenedLevel, sound flags, LoadOnStart and stars as before. Saving a stars array like 1, 3, 0 should produce the string "1;3;0" under the LevelsStars key, and loading it back should give the same array. A first-launch case with no MaxLevel saved should still go through the -1 branch.